The combo box control repeats the same display-member lookup in two places where it builds item text. That lookup takes the DataSource element when the source is a list, otherwise the item itself. It then reads the named property or field. Because the logic is copied, any fix or tweak to how DisplayMember is resolved must be made twice and can drift between the two paths. The lookup should live in one place so both text paths stay consistent. Behaviour must not change.

Two branches in this class build a display string `s` when `DisplayMember` is not empty. Each casts `DataSource` to `IList` and picks `itemsTemp[val]` if that works, or else `item`. Each then asks `TypeDescriptor.GetProperties(source).Find(this.DisplayMember, true)` for a property descriptor. If none comes back, each falls back to `InvokeMember` with GetProperty | GetField. Finally each calls `ToString()` on the result. The two copies match line for line, so the only issue is duplication: a later change to member resolution could land in one branch and be missed in the other.

I'll move the lookup into a private helper that takes the index and the item and returns the raw member value. I'm leaving the `ToString()` call at each call site instead of putting it in the helper. That keeps the helper useful to any other caller that wants the value rather than text, and it keeps each branch reading as "compute s". I'll place the helper near the other private helpers, next to `FireSelectionChangeCommitted`, and give it a short doc comment.

Edge cases carry over exactly as they are now, and I'm not trying to change them. If `DataSource` is an `IList`, `val` is still used to index it, so an out-of-range index still throws. A null member value still fails on `ToString()` at the call site. I'm not touching the earlier branches or the final else branch. A test should bind a list of objects with a named property, and also objects that only expose a public field. It should check that both text paths produce the same strings as before.